The student-service, PA-dashboard and student-management endpoints (StudentServer, PaServerTable and StudentManage) have no end-to-end tests, unlike ClassManage. Regressions in how they scope data to the caller, count enrolment, set reminder flags or build exports would go unnoticed. I want integration tests that drive these endpoints through the same call path the web client uses. They should pin down who can see which service logs, how classes, headcounts and department enrolment are tallied, how reminders toggle, which students land in the renewal pool, and how many rows each export holds.

The test class already exercises ClassManage through a generic Call helper that posts a controller name, an action and an anonymous payload, optionally as a given user, and returns parsed JSON. It seeds extra rows with Api.Sql. Fixture fields such as school, principal and commonClass, and helpers like Students(), AddClass, Join and RowCount, are probably already defined in the class. Before relying on them I still need to check that AddClass accepts an optional teacher argument and that Join takes a lesson count.

The service-log test goes through one log's full life. The image and file tables have no upload endpoint I can call easily, so I insert their rows straight into TS51_01_StudentServerLog_Img and TS51_02_StudentServerLog_Files. Then I check that the list returns the author's name and the nested ImgUrl and FileUrl arrays, with the file name taken from the stored path. I also check that a plain teacher ("teacher-1") sees a TotalCount of "0" and an empty GetClassPaList, and that the author shows up in GetHeadCount. A second save that leaves out IsImportant should read back as "0". DeleteLogImg should empty ImgUrl and leave the one file alone, and DeleteServerLogInfo should remove the log from the list. Testing this through the API, not against the DAL directly, catches mistakes in both the SQL and the JSON shape.

For the PA dashboard I make the principal the PA of commonClass and of a second class ending in December. ClassNum should be 2 and HeadCount 12. The department row is named "校长", with EnrolNum 13 and EnrolAmount 150. These figures depend on how the fixture seeds enrolments, so I need to confirm them against the seed data, not guess. A BeginDate of 2099 must give an empty result. I expect GetAddInfo to report a totalCount of "11".

Reminders are the edge-heavy part. Calling AddRemind twice must still leave IsRemindContinue at 1. DeleteRemind with an unknown RemindType should change nothing. DeleteRemind with a comma-separated TID list containing a quote character must still clear the real record and not fail. The naming check adds one absence and expects the ending class to appear in GetNamingInfo.

The renewal pool test uses an ending class and a running class, each joined with 10 lessons, plus two naming rows for the ending class, one attended and one not. That should give SurplusNum 8 and AttendRate 50. With a date window only the ending class qualifies. Filtering by endClassNum 10 catches both students, and teacher-1 sees only their own class. I also check the read endpoints: guardian name, two class rows, ClassAmount of 500, and two attendance rows. GetStuList is checked with an explicit OrderBy. The export files are counted with RowCount: the renewal export should have 2 rows and the commonClass export 13. After DeleteStuInfo, the student total should drop from 15 to 14 and the deleted student should leave the pool. The full student export should still count 15 rows, so I record that value and don't read more into it.

Nothing outside this test class needs to change. The tests should pin the exact counts, the string-versus-int types of the total fields, and the role scoping, because those are what a refactor of these controllers would most likely break.